Every time the control is given a variable info object, it subscribes to that object's change events. Older objects and the control's own disposal never drop those subscriptions. Handlers stack up on reuse, and dead controls stay alive and keep reacting to events. Calling the setup repeatedly or disposing the control should leave no lingering event hookups.

The setup method stores varinfo in VariableInfo and attaches VariableTypeChanged, VariableChanged, and VariableInfo_VariableOffstateChanged to its events. It never detaches anything first. If it runs twice with the same object, the handlers fire twice. If it runs with a new object, the old one still holds a reference to this control. Dispose only cleans up components, so a disposed control can still get event callbacks and cannot be garbage collected while the variable info lives on.

I'll add one private helper that checks VariableInfo for null and removes the three handlers. I'll call it at the top of the setup method before VariableInfo is replaced, and in Dispose when disposing is true. Removing with a freshly constructed VariableTypeChangedHandler still works, because delegate equality compares target and method. The null check covers the first call, when nothing is assigned yet, and also a Dispose on a control that was never set up. A test should run setup twice and check that a raised event triggers one handler call. It should also check that after Dispose, raising events on the old info does nothing to the control.